When a doodle loads and a curve's tube mesh fails to build, the curve's empty GameObject and its mesh stay behind in the scene. When a too-short stroke is discarded, its mesh is never freed. These orphaned objects and meshes leak memory, which matters on low-memory devices, so both should be cleaned up.

When a doodle loads, each curve gets a GameObject `go` with a MeshFilter `f` whose sharedMesh is filled by `c.TubeMesh`. On success, the collider gets the mesh and the curve and object go into `doodle.curves` and `curveGameObjects`. On failure nothing happens, and the comment even says the empty objects are not destroyed. The GameObject and its mesh stay in the scene, and no list refers to them. Separately, when a stroke ends with `currentCurve.Count < 2`, `Destroy(currentGO)` runs, but destroying a GameObject in Unity does not free a mesh assigned through sharedMesh. That mesh asset is probably leaked each time.

The fix is an else branch in the load loop that destroys `f.sharedMesh` and then `go`, plus destroying the MeshFilter's sharedMesh before `currentGO` in the short-stroke path. I destroy the mesh explicitly rather than rely on a later UnloadUnusedAssets pass, because the low-memory handling nearby suggests prompt release is what's wanted. I need to check that these meshes are never shared with another object before destroying them. The comment changes to say failed objects are destroyed. A test should load a doodle containing a curve that fails TubeMesh and check that no stray GameObject or mesh is left and that the curve count still excludes it.